The UI test files each carry their own copies of the same steps: creating a book through Kitap▸Yeni, opening it from its cover, picking a file in Mono's file dialog, running a one-value database query, and closing a message box. The copies have drifted apart. One file-dialog helper waits for any visible dialog form, while another waits for the specific dialog. Book opening is checked differently in each file. I want one set of these steps that every test file uses, so the tests act the same way and a fix only has to be made once.

Right now GuncellemeTestleri has its own private versions of several steps. Sorgula runs an ExecuteScalar on z_mdlDegiskenler.Bağlantı on the UI thread. DosyaSeç waits until any visible form of type "DialogForm" exists. It then reflects into FileDialog's fileNameComboBox and openSaveButton, calling the pencere delegate inside the UI callback. KitabıAç waits for frmKapak, calls TestVeKitapAcmaBotonu, and waits for Kitap.Açık and Form1 to be visible. YazarKitabı repeats the frmKitapOlustur sequence inline: it clicks mKitapYeni, sets txtAd, presses btnTamam, and waits for frmKapak. YazdirmaYardımcıları has its own KitapOluştur with the same inline sequence, plus a MesajıKapat and a different DosyaSeç. TestTestleri calls a Mesaj() helper and a DosyaSeç that takes a lambda with a parameter. That makes three file-dialog helpers and at least two message-box helpers, each with slightly different waiting rules.

The risk is concrete. The DosyaSeç in this file waits for "any visible DialogForm". If a different dialog is on screen, or the right one isn't fully laid out yet, it types into the wrong place or too early. The printing helpers' version is stricter. It resolves the dialog first, waits on that dialog's own private form field from CommonDialog, and sleeps briefly before typing. That is the one I want everywhere.

So I'm putting these steps into one shared module that all test classes can see. It gets MesajıKapat with an optional DialogResult, DosyaSeç in the stricter form, Tıkla, Sorgula, YeniKitapOluştur and KapaktanAç. In this file I delete the private Sorgula, DosyaSeç and KitabıAç. YazarKitabı now starts with YeniKitapOluştur(ad) before it opens the properties dialog. The two KitabıAç calls in the setup become KapaktanAç. KitapOluştur in YazdirmaYardımcıları becomes YeniKitapOluştur followed by KapaktanAç, and its MesajıKapat and DosyaSeç go away. TestTestleri switches from Mesaj() to MesajıKapat(). Its DosyaSeç calls change from Function(t) t.SaveDlg to Function() Ana().SaveDlg, which matches the shared signature.

I considered keeping the per-file helpers and only tightening the one in this file. The printing helpers already hold the better implementation, though, and keeping three copies is exactly what caused the drift. A module is also better than a base class: the helpers are stateless, and the existing printing helpers already sit in a module, so call sites read the same as before.

There are a few edge cases to check. KapaktanAç has to keep the stronger wait this file relied on: Kitap.Açık plus Form1 being visible, not just the one-shot Assert that KitapOluştur used. I still need to confirm it waits rather than asserting right away, because the book may open asynchronously. Any DosyaSeç calls elsewhere in this file must pass a delegate that returns the program's own FileDialog instance. The shared version reads that instance's private form field, so a delegate returning something else would fail to resolve. The shared MesajıKapat now also waits for the box to disappear and pumps two more UI messages. Callers that raced the closing box before should now see the work after the MsgBox finished. Callers that asserted state right after the old Mesaj() may now wait slightly longer, which should be harmless. Since Sorgula keeps the same name and signature, the existing query calls in this file compile unchanged.

No new test is needed. The existing update, printing and test-flow tests exercise every shared step and should pass unchanged. The things to watch are the file-dialog steps, which should no longer act on the wrong window, and the book-opening steps, which should still reach an open book with the main form visible before the first SoruEkle runs.